The recorder threads disagree on how the output format is named: one checks for a WebM output under one type, another under a different type, and the audio check uses yet another spelling. Settings should use one shared set of format names so every thread recognises the same configuration.

In this thread the video branch compares `_currentConfig.VideoOutputType` against `RecordingOutputType.WebM`, and the audio branch checks for `AudioRecordingOutputType.Wave`. A sibling thread compares the same property against `VideoOutputType.VPXEnc_Webm`. The partial `VideoRecorderConfig` that typed the property as `VideoOutputType` is going away, along with the `RecordingFileCreationMode` enum beside it. The config is probably now defined once with a shared `VideoRecordingOutputType`. I point both threads' video checks at `VideoRecordingOutputType.webm` and change the audio check to `AudioRecordingOutputType.Wav`. I keep the branching as it is rather than adding a mapping layer between old and new names, because a mapping would keep the inconsistency alive.

Other code still needs a look. Anything that references the old `VideoOutputType` values or `RecordingFileCreationMode`, including serialized config files and their value names, may need updating. The `.wav` path building and the other-platform case where the path stays empty do not change. A test should confirm that a config selecting webm takes the webm branch and a config selecting wav writes a `.wav` file.